The end-of-match scoreboard decides who "I" am by comparing player names. When another player has the same name as me, their row gets my highlight, and their win is counted as mine in the saved win count. Also, the stats recording can run again after the match has already ended. Only my own row should be highlighted, only my real wins should count, and stats should be saved once per match.

The scoreboard loop in NetworkManager colours a row yellow when sortedPlayers[i].name equals PhotonNetwork.player.name. When a score reaches killToWin it records stats, and it awards a win the same way. Names are not unique, so a remote player called "Me" who wins gets my highlight, and it adds 1 to wincount. The win block also has no guard. The leader's score stays at killToWin after the match ends, so if the list is rebuilt later, for example after a property change such as Ping, the block probably fires again. Then killcount and wincount are added a second time. Using isLocal on the PhotonPlayer identifies me directly. That beats comparing IDs by hand. Adding !gameOver to the win condition makes the block run once, assuming the block sets gameOver, which I still need to check.

Tests should cover both cases. In one, a remote player with my name wins. The winner text still reads "Winner Me", wincount stays 0, and exactly one name text has the highlight colour. In the other, after the match ends, changing a player's custom property and waiting leaves killcount and wincount unchanged.